A download's result callback only finishes on result code 4. It never recognizes a failed download, so the writer and stream stay open and the DownloadFailed event never fires. Callers should learn both outcomes: completion through Downloaded and failure through DownloadFailed.

Today UserAgentLoadResultCallback returns early unless result is the literal 4. On 4 it closes m_binaryWriter and m_isfs and raises Downloaded with the DownloadId, filename and content type. The comment in the code already admits that DownloadFailed is never raised. My understanding is that a download actually ends with code 19, which is UserAgentProxy.PAGELOAD_DOWNLOAD_COMPLETE, and fails with code 5, PAGELOAD_FAILED. So the hard-coded 4 is probably the wrong code, and failures leak the open file handles. I'll use the named constants instead of magic numbers. I still need to check that those constants exist on UserAgentProxy with those values.

For both terminal codes I'll close the writer and stream. Then I'll pick Downloaded or DownloadFailed into a local handler and build the same event args for whichever one fires, so the two paths don't duplicate code. Every other code still returns early and leaves everything open. A test should check that code 19 raises only Downloaded, code 5 raises only DownloadFailed, both codes close the file, and any other code raises nothing.